When the visible interval or time-scale visibility changes but the scale controller's interval count stays the same, the scheduler skips updating the view start and related state. And when only the interval count changes, nothing updates either. The view should refresh whenever any of these three things changes.

Right now the condition requires two things together. The first is either a new visible interval or changed time-scale visibility. The second is that `scheduleScaleController.UpdateIntervalCount(newVisibleInterval)` returns true. Two cases go wrong because of this. If the interval count does not change, a real interval or scale change is dropped, and Start is never re-floored to the base time scale. If only the interval count changes, the update is also skipped. Short-circuiting adds a third problem: `UpdateIntervalCount` runs only when the first part is true. So the controller's interval count can go stale when the visible interval stays the same, probably leaving it out of sync with the view.

My fix calls `UpdateIntervalCount` every time, before the check, and stores its result. The block then runs if any of the three conditions holds. I keep the side effect outside the `if` on purpose, because moving it into a plain OR would still let short-circuiting skip it. I still need to confirm that `UpdateIntervalCount` is cheap and safe to call on each update.

A test should change the visible interval while keeping the interval count fixed and check that Start is re-floored. A second test should change only the interval count and check that the update runs.